Scheduled auto-restart stops the stream when the interval comes due but never brings it back. The stream just sits idle. A restart should stop the stream, start it again with the same profile and monitor, and schedule the next restart. A Stop from the user during the restart must still keep the stream down.

When the restart interval comes due, the restart path copies the last profile and monitor into locals and calls the public Stop(). It then checks the token and skips starting again if cancellation was requested. That check exists so a "Stop now" that arrives while ffmpeg and the audio pipe wind down doesn't resurrect the stream. My reading is that the stop path probably cancels and clears _autoRestartCts, so the restart cancels its own token and always bails out. I can't just remove the token check, because a real user Stop still has to win. So under the _lifecycle lock I move _autoRestartCts into a new _restartingCts field and null the original, which keeps the stop from cancelling the running restart. Then I call StopInternal directly.

Stop() has to cancel _restartingCts before it calls StopInternal, so a user Stop still reaches the restart in progress. I still need to check where _restartingCts gets cleared or disposed once the restart finishes. A test should use the 36 s floor and wait for Idle. It should then drain the datagrams sent before the restart and wait for Streaming again. It should assert that a next restart time is scheduled and that transport-stream packets (0x47) arrive again.